The BCODataClient code has small readability problems. The hostname getter uses a throwaway local, InitCompanyId reads the first company a second time after already naming it, and the caller-name default is a hard-coded string that can drift if ExecuteOperationWithRetries is renamed. The interface comment on InitCompanyId also hedges with "Presumably". Tidy these without changing behaviour.

The ActiveServerHostname getter builds a Uri into a local only to return its Host, so I can return the property straight off the new Uri. In the single-company branch of the company-id setup, the code binds `company = companies[0]` and logs its Name and Id, but then assigns `CompanyId = companies[0].Id`. It is the same element, but it reads as if it might differ, so I use `company.Id`.

ExecuteOperationWithRetries defaults its `[CallerMemberName]` parameter to the literal "ExecuteOperationWithRetries". With `nameof(ExecuteOperationWithRetries)` the compiler keeps the value in step with any rename. The value is the same constant today, and call sites that omit the argument still get their own member name. In the interface, the InitCompanyId doc comment drops "Presumably" so it states plainly that the method must complete before CompanyId is read. None of this changes behaviour, so existing tests on hostname parsing, single-company selection and retry logging should pass unchanged.